In AutomaticClockIn, the local variable names are awkward. One is all lowercase (timeclocksettings), and one reads like a method call rather than a value (getTimeClockDetail). They should follow normal camelCase naming and describe what they hold, so the method is easier to read and maintain. Behaviour must not change.

AutomaticClockIn reads the first TimeClockSettings row. It treats PromptAtSignIn as false when no settings exist and fetches the user's time clock detail. It then creates a clock-in only if auto prompting is on, the user must use the time clock, and the latest status is SignOut. The logic is fine. The problem is the names. timeclocksettings breaks the camelCase used elsewhere, and getTimeClockDetail names a value as though it were a call to GetTimeClockDetail. I'm renaming them to timeClockSettings and timeClockDetail and changing nothing else.

Both variables are local to this method, so every use of them is in this method. The null-conditional fallback, the await, and the condition order all stay as they are. I'll rename by hand rather than restructure, to keep the change purely cosmetic. Other services are getting similar renames of locals to match what they hold. No new test is needed. Existing tests of the auto clock-in path should still pass unchanged.